Whether Friday, Saturday or Sunday counts as a holiday is set once in the system parameters, but this code ignores what has been saved and always falls back to its built-in defaults: Friday a workday, Saturday and Sunday rest days. A site that has changed those settings gets days classed wrongly. This code should honour the stored weekend-holiday settings, matching the other place that reads them.

Right now the query against Mng_Param asks for rows with ParamClass equal to HTParamClass.GL and ParamKey among HTParamKey.Friday, Saturday and Sunday. The loop then compares each returned key against those same enum names. The other reader of these settings looks for the keys 周五是否节假日, 周六是否节假日 and 周日是否节假日, and it is also being moved onto the class HTParamClass.pcDaoSet. That is probably where the stored values actually live. If so, this query returns no rows, so m_bFridayIsHoliday, m_bSaturdayIsHoliday and m_bSundayIsHoliday always keep their initial values, whatever has been saved.

I'll point both the class filter and the key list at pcDaoSet and the three Chinese-named keys. I'll also change the key comparisons in the loop to match, because fixing only the query would fetch the rows but never assign them. I'd rather share the names the other reader uses than add new English aliases, since extra aliases would leave two spellings for one setting. The existing rules stay the same: any value other than "Y" turns that day off, and a missing key keeps the default. I still need to check that whatever saves these settings writes under pcDaoSet with these keys.

A test should store 周六是否节假日 = "N" under pcDaoSet and expect Saturday to be a workday. It should store 周五是否节假日 = "Y" and expect Friday to be a holiday. With nothing stored, it should expect the defaults.